Two nested classes in the EC3.Calc rectangular tube base calculation end their set-up by calling an RTubeBaseCalc member with an unclear name. That member is probably not defined, so the code does not build. Both classes should build and start up as before, in the same order.

Today both spots, one in InputData and one in a second nested class, first call InitializeRuntime() and then call RTubeBaseCalc.AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(this) on the new instance. The comments require that order. As far as I can tell, RTubeBaseCalc has no member by that name, so the call cannot resolve. I could add a method under that unclear name that takes an object. I would rather point both spots at RTubeBaseCalc.InitializeRuntime(), the start-up step already used here, than carry another meaningless name.

The unqualified call stays first, so the order the comments ask for still holds. The instance is no longer passed. I need to check that nothing relied on the shared step seeing the new object, and that InitializeRuntime on RTubeBaseCalc is static and reachable from these nested classes. A test should build both classes and confirm that constructing them does not throw.